Ticking the X_171 checkbox zeroes and locks column N from row 220 through row 224 (shifted by the table 11 row count). Row 224 should not be included: it should stay editable like rows 225 to 227, matching the other branch.

When the checkbox in the X_171 column on row 169 + soDongTable11 is ticked, the loop runs from 220 + soDongTable11 while i < 225 + soDongTable11. That sets column N to 0 and locks it for five rows, up to and including 224. A comment next to the loop already points out the mismatch: the row 40 branch further down stops at 223. So row 224 ends up zeroed and locked in one case but not the other. I'll lower the upper bound to 224 so both paths cover the same range, 220 to 223. I'll also update the comment above the block so it says rows 224 to 227 are excluded, and remove the note about the mismatch.

I still need to confirm that the row 40 branch really ends at 223, as that comment says. If the loop has a matching unlock path, it may need the same bound. A test should tick X_171 and check two things. Rows 220 to 223 plus the offset should be 0 and locked. Row 224 plus the offset should keep its value and stay unlocked. It should check this with soDongTable11 at zero and at a nonzero value.